When notifying the export connector of add events fails with anything other than the two "batch class exists" errors, the failure is swallowed whenever the follow-up terminate event succeeds or returns a warning we ignore. NotifyEvents then returns normally. Callers never learn that setup failed. The original exception should propagate in that case.

Inside the catch in NotifyEvents, the code first checks errorCode. For ExportConnectorAddBatchClassExists and ExportConnectorAddBatchClassExistsWithDocTypeIndex it rethrows without sending terminate. For any other code it sends the terminate event and looks at the result. If terminate itself fails, it throws a user exception with ExportConnectorSetupNotifyAddEventsFailed and keeps the original failure as the inner exception. If terminate returns OK or an ignorable warning, control falls out of the catch and the method returns normally. So the add failure disappears, and that is the bug.

The fix is a bare "throw;" after the terminate handling. It rethrows the first exception with its stack intact. I prefer that to wrapping it in the setup-failed user exception, because terminate did not fail here, and the setup-failed code should stay tied to that case. The comment above also needs to say the first exception is rethrown. Tests should cover three things: the original exception propagates when terminate returns OK or an ignored warning; a failing terminate still yields the wrapped error; the two batch-class-exists codes still skip terminate.